When a stage is won and that stage leaves out a hero who led the party, the battle result screen fails while it shows the leader's face. Because of this, the story stage is never marked as ended, so the player's story progress stops there. The result screen should still come up for such stages and finish its work, including marking the story stage as ended.

In UIPopBattleResult, the leader is looked up in _playerList by matching hero_no against GameData._leaderHeroIdx. A comment there notes that a hero can be skipped when the list is built, and a stage's Not_Entry_Hero_Idx probably causes that skip. When the leader is the one left out, Find returns null. The code only checks sprLargeFace before reading leaderInfo.hero_seq, so it throws on null. Everything after that point never runs, including setting GameData._IsStoryStageEnd. My fix is to check leaderInfo for null as well and skip the large-face illustration when it is null. I could instead fall back to another hero's face or pull the leader from GameData._heroInfoList. But showing a hero who didn't fight, or guessing one, seems worse than showing no face. The null check is the smallest fix that lets the rest of the method run.

The test needs to recreate the failing case. Stage 101 sets Not_Entry_Hero_Idx to 7. The leader has hero_no 70 and hero_seq 7 and is the only hero in _heroInfoList. The battle result is a win, and _IsStoryStageEnd starts as false. The test loads an empty Sound_Table, probably because the screen needs it. It opens the screen, steps one frame, and asserts that _IsStoryStageEnd is now true.